The UIToolbox setup code subscribes to events by passing each enum value to the static helper `EventDefinitionEnumExtension.GetEventID(...)`. That form is wordy and reads unlike the extension-method style used elsewhere. The subscriptions should read naturally, with no change in which events are listened to or what the handlers do.

When UIToolbox starts, it subscribes `OnScaleModeChanged` to `ARScreenEvents.ButtonToggleScaleMode` through `EventManager.StartListeningInt`. It also registers a lambda on `AppStatus.AllScenesLoaded` that arranges the buttons when AR is absent. Both calls wrap the enum value in an explicit `EventDefinitionEnumExtension.GetEventID(...)` call. The class name suggests `GetEventID` is declared as an extension method, probably with a `this` parameter. If so, calling it directly on the enum value produces the same ID and reads far better. I still need to confirm that the signature really takes `this`, or the call-site form won't compile.

This is purely cosmetic. The event IDs, the listener types and the lambda body all stay the same, so runtime behaviour is identical. I'm leaving the `StartListening` and `StartListeningInt` calls and the handlers as they are. No other file needs to change. A test would only need to confirm that tapping the scale toggle and the all-scenes-loaded event still reach their handlers.